The test classes for FreeScheduler each carry their own copy of the same scaffolding. Each one has its own work folder naming, its own copy of the shipped data file, its own INI path setup and connection strings, and its own settings writer, wait loop, scalar query, form cleanup and folder deletion. Each also reads Mono message box text through reflection. FindReportTests is one of these. A change to any of this means editing every test class, and the copies can drift apart. The fixture code should live in one shared place so every test class sets up and tears down the same way.

FindReportTests builds its own world in the constructor. It names a temp folder "find-" plus a GUID and creates it. If a data file is open it closes it. It copies fsched.mdb from beside the test assembly, points IniFileName into the folder, and writes settings through a private 설정 that calls WriteIni on the [fsched] section. It then sets DbFile_Path, m_strConn and m_strConn2 to a Jet connection string. Dispose turns the connection flag off, disposes every open form, clears the default form instances through a private 폼 property, closes the data file and deletes the folder while swallowing errors. The class also has its own 기다림 wait loop, its own 값 scalar query, and an 실행 helper that opens a Clscdb on a hand-written connection string. Its timer handler finds message boxes by the type name "MessageBoxForm" and reads the private msgbox_text field through reflection.

MainTests and DailyTests carry near-identical copies of all of this. DailyTests even writes its connection string against DbFile_Path instead of a local field. I am moving these pieces into a shared Friend module, TestSupport, so each test class only says what is particular to it. The module provides 폼, 작업폴더, 작업준비, 자료사본, 연결문자열, 연결실행, 자료연결, 값, 설정, 기다림, 폼정리 and 폴더삭제, plus message box helpers. A common base class was another option. I chose a module because the helpers are stateless, or work on the program's own module-level state such as IniFileName and m_strConn. Also, VB module members can be called unqualified, so the call sites in each test stay almost word for word the same: 설정("fsDbPath2", 자료) and 폼.FrmMain keep working without a prefix.

In FindReportTests, strWork comes from 작업폴더("find"). The constructor calls 작업준비(strWork) and then 자료사본(자료). The order matters. 작업준비 creates the folder and closes any open database before the copy, which is the same sequence as before. Setting IniFileName also has to happen before the first 설정 call, and it still does. At the end of the constructor, 자료연결(자료) replaces the three hand assignments. Without a password it builds the same connection string the class wrote inline, so behaviour should not change. Dispose uses 폼정리 and 폴더삭제 but still nulls its own set of form instances, because each class opens different forms. 실행 becomes 연결실행(연결문자열(자료), sql).

The private 설정, 기다림, 값 and 폼 members have to go from this class. If they stayed, they would shadow the module members, and I would keep the duplication I am removing. The message box detection in the timer becomes 메시지상자(frm) and 메시지글(frm). The check for the Mono type and the reflection on msgbox_text then live in one place, where a change in how Mono names that field needs only one fix. The DialogForm branch stays local, since only the find report saves a file through it.

Some edge cases need care. 자료사본 returns its target, which DailyTests chains into 자료연결. Here I ignore the return value, and that is fine. 연결실행 takes a ParamArray, so a single sql still works. 값 still opens the database when it is closed, as the local version did. The other test classes in the project probably hold more copies of these helpers, and they still need a look so that none keeps a private member with a clashing name.

No new behaviour is being tested. The check is that the existing FindReportTests cases still pass unchanged. They should still record the same message texts, still answer Yes, still save through the dialog to 저장파일, and still leave no work folder or open form behind after Dispose. The same goes for MainTests and DailyTests, which now share this setup.